In the test runner, the "tap" command fires press, then release, then click on a UI object. Real NGUI input clicks before it releases, so a handler that runs on click after a release can see the wrong state and act differently. Taps should follow the same order as real input.

Right now a tap is a short-circuit chain: UICamera.Press(go, pos), then UICamera.Release(go), then UICamera.Click(go). Each step runs only if the one before it returns true, and the result becomes bTaken. So the release happens before the click. Widgets that clear pressed or selected state on release, or that check that state in their click handler, then see a click that real input would not produce. The cause is simply where release sits in the order.

I'll reduce the chain to Press and Click, so bTaken depends on whether both go through. I'll do the release afterwards, only for "tap", after the disabled check returns early. One edge case: if press or click fails, the method returns the "disabled:" error and never releases, which leaves the object pressed. That is probably acceptable because the run already fails at that point, but it is worth a look. A test should check that for a tap, the click handler runs while the object is still pressed and the release comes after it.